An Integer custom-data cell in the work-order grid should refuse text that its mask does not match. Typing "abc" and ending the edit should keep the editor open, show "Invalid Value" on the cell, and store nothing. Otherwise bad input slips into the work-order data unnoticed.

The tests for the custom-data work order already cover storing a cell's value into WO3Name and showing values the way the plugin formats them. They do not cover what an Integer-typed column does with text that is not a number. The behaviour I want is that EndEdit is refused while the text fails the mask. The grid should stay in edit mode, set the current cell's ErrorText to "Invalid Value", and leave the row's WO3Name as DBNull. Failing quietly or writing a coerced value is what I want to rule out.

The grid-side validation probably still needs a look, and it likely goes with the other entry checks being pinned down alongside this one: max chars and hex-only key entry. The test should open work order 8 and find the DataGridView inside gridControl1. It should put the editor on colWO3Name, set its text to "abc" and call EndEdit. Then it should assert edit mode, the error text, and the untouched DBNull in the data table.